The adventure test suite leaves several gameplay behaviours untested. Nothing checks that the map tutorial runs while the map is open and is marked as ended once the player travels to a location. The diary icon is never tested: it should switch to its "opened" look when a new fact is collected, keep that look when it is rebuilt on another menu, and close again once the new item is cleared. Each level should load its own interface menu, a zoom should swap in its own menu, and closing the zoom should bring the level's menu back. Cover all of these. Also tidy the repeated setup that builds prefabs under an inactive holder.

Several tests in this file build prefabs the way a scene holds them: an inactive "prefabs" GameObject with the effect or button under it. The hint effect test, the highlights test and the tutorial Stage helper each repeat the same three lines. The shared helper file now has Prefab and Prefab<T>, which create that inactive holder under an optional parent and return a child. So I replace each of these copies with one call. One detail: in the hint and highlight tests the holder sits under the effect's own transform, so I pass that transform as the parent. For Stage I don't need the holder to be parented, so I use Prefab("holder") and parent the button to it.

The map test already checks location availability and travel. I want it to also show that the "Map" tutorial runs on the map. To keep this short I pull the tutorial construction out of the existing Inventory tutorial test into a Tut helper. Tut creates a Tutorial, sets its name, adds the stages and registers it in TutorialsManager.GetAllTutorials(). I register "Map" with a Next stage and a Close stage before the map scene loads. Once the map is open I assert that TutorialCurrentStage() equals 1. After clicking the gate and running three seconds, I assert IsTutorialEnded("Map"). Travelling away from the map should count as finishing it. The Inventory test then becomes one Tut call, with the same stages and assertions as before.

For the diary icon, boDiaryButton reads its DiaryOpened/DiaryClosed objects and DiaryCollections when it wakes. So the DiaryIcon helper builds it on an inactive GameObject, fills those fields, and only then activates it. The test starts with a fresh Collection and checks the closed state after a frame. Then it marks a CollectionItem as collected and new, and asserts that the opened state shows. The state that must survive a menu change lives in the collection, not the icon. To test that, I destroy the icon and build a new one on the same collection, and after two frames it should still be open. Clearing the new item with SetNewItemInCollection(null) should turn it closed again. The destroy-and-rebuild step is the edge case that matters here: an icon that only reacted to events would fail it.

For menus, each level carries an advMenuSelector with a MenuName, built by a small Menu helper. I register "AdventureMenu" and "ZoomMenu" as scenes. Gate_Start carries AdventureMenu and the Gate_Box zoom carries ZoomMenu. After the level loads I assert two things. The menu scene must be loaded as RootObject.SceneType.Interface. And advGameplayMenuManager must report AdventureMenu for the current level. Starting Gate_Box as a zoom (the StartLevel flags I pass) should load ZoomMenu and unload AdventureMenu. CloseZoom should return to Gate_Start with AdventureMenu back and ZoomMenu gone. The frame counts are a guess at how many frames scene loading and unloading take. I'll probably need to check them against how the manager schedules loads.

The new tests need the ZENNOTO namespace, which probably holds the diary and collection types, so I add that using.

Alongside this, the helper file gets the Prefab helpers and changes how the HO labels prefab is held, and other test files are tidied. None of that should alter the assertions here, but the HO test layout change is worth a run to be sure.